In DataConnection, the private field named dataSource, commented as the server name, actually holds the whole connection string built from server, database, login name and password. The misleading name makes the connection methods hard to read. It should be named for what it holds. Redundant ToString calls on values that are already strings should also go. Connection behaviour must stay exactly the same.

The dataSource field is assembled in two places. The first is the method that opens conn when it isn't already open. The second is the method that checks conn2 against a requested Server and DBName. In both, the value is "Data Source=...;Initial Catalog=...;Persist Security Info=True;User ID=...;Password=...", and it is assigned straight to ConnectionString. So the name and the "Server name" comment both mislead: they also echo the "Data Source=" key and SqlConnection.DataSource, which conn2's comparison reads. I'll rename the field to connectionString and drop the comment, since the new name explains itself. I'll update every read and write in this file. The field is private, so nothing outside the class should break, though a search of the rest of the class is worthwhile.

While I'm here, I'll remove the needless ToString calls. Exception.Message, SqlConnection.Database and SqlConnection.DataSource are already strings, so the string comparisons and the error text come out the same. The behaviour to pin down in a test is unchanged: the built connection string for a given server, database and credentials is identical. An already-open conn2 is closed and reopened only when its database or data source differs. A failed open still leaves the exception message in connectionError.